BaseAnimation declares Duration and Easing as hand-written properties, each wrapping its own private field, which is verbose and hard to read. Simplify these declarations so the class is easier to maintain, keeping the same public properties and the same defaults of 1000 and Linear.

Right now BaseAnimation keeps private fields duration and easing that default to 1000 and EasingType.Linear. Public Duration and Easing properties do nothing beyond reading and writing those fields. GetEasing switches on the field easing directly. Since the accessors hold no logic, auto-properties with initializers express the same contract in far fewer lines. I'm not keeping the fields with expression-bodied accessors, because that saves little and still leaves two names for one value.

Once the backing field is gone, GetEasing has to switch on the Easing property. Inside the class, Easing then means the property of type EasingType, while the returned values are already written as Xamarin.Forms.Easing.BounceIn and so on. The fully qualified names keep that working. Derived animations that reach the private fields can't exist, so subclasses only use Duration and Easing and should be unaffected. It's probably still worth a quick check that nothing uses reflection on the old field names. A test should confirm the defaults of 1000 and Linear, and that setting Easing changes what GetEasing returns.